Top pieces are being dropped that should be kept. A naked edge of a top piece counts as overlapping a shared edge whenever just one endpoint of either curve lies on the other. So a short naked edge that only meets a shared edge at a corner is counted too. Pieces whose short ends merely touch neighbouring edges at a point then reach the "two or more short overlapped edges" threshold and are flagged. Only naked edges that actually lie along a shared edge should count, so that valid pieces stay in the output.

Today the predicate inside the `edgesOverlapped` query returns true as soon as any single endpoint of the naked edge lies within Tol() of the shared edge, or any single endpoint of the shared edge lies on the naked edge. A shared curve that ends at the corner where a naked edge starts satisfies this even though the two curves share only a point. Any naked edge shorter than `thickness` that touches a shared edge at a corner is then counted. With two such edges the piece gets `edgeOverlaps[i] = true` and is left out, which is the wrong result.

I want to keep the two-way test, because the shared edge may be shorter or longer than the naked edge and either one can contain the other. But within each direction both endpoints have to lie on the other curve. So in the first direction I record whether the naked edge's start is on the shared edge, and return true only if the end is on it as well. The second direction does the same with the shared edge's endpoints on the naked edge. Comparing midpoints or lengths would miss containment, so requiring both endpoints is the simplest exact fix. Partial overlaps, where each curve has only one end on the other, no longer count. I accept that here. I also update the comments near the threshold to say "lie along" instead of "touch".

A test should cover several cases. A strip whose two short ends lie fully along neighbours must still be flagged. A piece whose short edges only meet shared edges at corners must not be flagged. A shared edge that is longer than the naked edge, or shorter and contained in it, must still match.